The privacy-policy and terms buttons should each open their localized page exactly once per press, and stop responding once they leave the scene. The shared button behaviour and the two concrete buttons need to live in separate scripts. Unity probably pairs a MonoBehaviour with the script whose name matches its class, so the current layout risks broken component references in the editor.

Right now this file holds only the two concrete subclasses. PrivacyURLButtonUI returns ScriptLocalization.privacy_policy_url and TermsAndConditionsURLButtonUI returns ScriptLocalization.terms_url, each overriding URL from a URLButtonUI base defined somewhere else. I want this file to hold the abstract URLButtonUI MonoBehaviour itself. It gets a serialized InteractiveButtonComponent, a GlobalEvents reference set through InjectDependencies, and an abstract URL property. The two subclasses move unchanged, localization comments included, into their own file. This probably fits the one-MonoBehaviour-per-matching-file convention better than pulling the subclasses apart further. Wherever the base class currently lives still needs a look, so that URLButtonUI is not defined twice.

For the wiring, Awake first unsubscribes and then subscribes OnTrailerButtonClickedEvent. That guards against a handler registered twice opening the page twice on one press. OnDestroy unsubscribes again, so a destroyed button no longer receives submits. The handler is virtual and calls Application.OpenURL(URL), so a subclass can change the click behaviour without touching the subscription logic. The serialized field is named trailerButton. Renaming it would break existing prefab references unless the rename is handled, so I keep the name.

A test should confirm three things. One submit opens the page exactly once, even after Awake has run twice. Nothing opens after OnDestroy. Each subclass passes its localized URL through.